Tapping open ground during my own battle turn should walk my character to that spot, limited by the turn's steps, and the opponent should see the move. An opponent's character that has arrived somewhere should also stay there and never be moved afterwards.

Today the tap branch in GameplayScreen only runs when GameBoard.GetHostPlayer().CanAct() holds. That check sits outside the branch that already limits moves to the local turn, steps left and not frozen, so I drop the outer check and leave the turn rules to the inner one. Character also has nothing that steps toward MoveTargetX each frame. The only code that moves the character on IsMovingToTarget is the 200-frame fallback, which places the character on the target. Its arrivalTimeout is never cleared while nothing is waiting, so it probably adds up across separate waits and can place a character after it has already arrived. I reset it whenever no wait is active, and I clear IsMovingToTarget when the character goes idle.

For the walk I reuse Move, one step per frame, the way a held key works, instead of teleporting. That keeps step limits and terrain in force. The walk stops when the character is within BaseSpeed of the target, or when a step makes no progress, for example at a wall or when steps run out. It then goes idle, updates the sprite, sends SendGuiMove and records LastX. StartBattle should build a fresh PlayerCharacter per seat so stale move state from an earlier battle is not carried in.

Tests pin this down. A tap 60 units to the right, converted through ActorController.PositionX and UiDrawer.ScaleFactor, must leave Me at 210 with State 0, and the other peer must receive message 21 carrying 0, 210 and 400. The opponent's character must still be at (700, 400) after 250 frames.